The Utility test class still checks AppPath and WinDir, but those members are going away from Utility. The tests and the class summary should stop covering paths, so the suite keeps building and describes only what Utility still does.

The test AppPathAndWinDirArePathsHere asserts that Utility.AppPath equals the assembly's directory plus a trailing separator, and that Utility.WinDir is "/etc/". The summary at the top of UtilityTests also lists "paths" among Utility's jobs. If AppPath and WinDir leave Utility, this test no longer compiles, and the summary describes work the class no longer does. Rewriting the test against a new home for these paths would mean guessing at an API, so I am removing the test and dropping "paths" from the summary.

Other callers of AppPath and WinDir across the project still need a look, and they probably need updating in step with Utility itself. The SolveRPN test next to the removed one stays as it is. Path.GetDirectoryName and Path.DirectorySeparatorChar were the visible uses of System.IO here. Any Imports for it may now be unused, though other tests in the file could still need it, so I have to check before I change anything there.